The two-colour texture components (Perlin marble and the rest) tag their "color-one" and "color-two" child slots with the wrong slot type, such as Texture, Bitmap, Projection, RenderMesh or AmbientColor. Both slots should be tagged as colour slots, consistently, so that the stored slot correctly describes a colour that may be replaced by a child texture.

In this component, color1 and color2 are written into the RenderTexture through ApplyToChildSlot with "color-one" and "color-two", and SlotType.Texture is passed as the slot type. The nearby comment already says a colour slot can hold a colour or a child texture, so the slot is a colour slot that may have a texture attached. It is not a texture slot. Marking it as Texture probably changes how the slot is stored or how other code reads it back. The sibling components show the same slip in several forms: Bitmap, Projection, RenderMesh and AmbientColor. That looks like copy-paste drift rather than any deliberate choice.

I am passing SlotType.Color everywhere rather than adding special cases, since every one of these slots plays the same role. One call site uses a named argument, slotFlavor, and that name needs to become slotType to match the parameter. Another file needs a Grasshopper.Rhinoceros import. The null checks stay as they are, so a missing input still leaves the existing slot alone. A test should apply a colour to each slot and check that the stored slot type reads back as Color, and that an empty input keeps the prior slot.